In the media and publication lists, the "frequently used" sort puts items that have never been used ahead of the most popular ones, and "rarely used" pushes those never-used items to the bottom. Never-used items should sort after all ranked items in "frequently used" and before them in "rarely used".

The media view model orders items by the `Rank` of the matching entry from `GetMostPopularItemsAsync`. When an item has no ranked entry, `?? 0` gives it rank 0. Sorting is ascending, so a lower rank probably means more popular, and that puts every unranked item ahead of the real favourites. `sortRarelyUsed` just reverses that sequence, so the same fault sends never-used items to the end. Substituting `int.MaxValue` for a missing rank fixes both sorts from one key. Values are only compared, never added to, so it cannot overflow. I also need to update the comment on `sortRarelyUsed`, since unranked items will now come first there.

The publications view model uses the same `?? 0` fallback in its `OrderBy`, so it needs the same fix to keep the two lists consistent. Because the sort is stable, unranked items keep their source order among themselves in "frequently used", and the reverse flips that order in "rarely used". The `Where` still drops null view models after sorting. A test should check both directions: ranked items first in ascending rank with unranked items last, and the exact reverse for "rarely used".